The dictionary update result message labels the report's creator with the "EpOwner" (owner) text instead of creator text, so users see the creator's name presented as the owner. The creator line should read as the creator, keeping the report details accurate.

When building the dictionary update result message, the code checks IsCreatorNameNull on drDepReport and, if a creator name exists, appends a string formatted from the "DictUpdateResult" resource "EpOwner" with typeStr and CreatorName. That resource key is for the owner wording, so the creator's name appears under an owner label. It is probably a copy-paste slip from an owner line built nearby. The fix is to look up the "Creator" key instead. The arguments stay the same: typeStr and CreatorName.

The "Creator" entry still needs checking in the DictUpdateResult resource files for every culture. It must exist, and its placeholders must match the two arguments, or string.Format will throw or print the wrong text. A test should build a report with a creator name and assert that the message holds the creator text, not the owner text. It should also check that a null creator name adds no creator line at all.